The localized-string accessor methods in the SignInExtendedTimeDialog strings class each store the localizer's output in a temporary `result` variable, leave a blank line, and then return it. That is three lines of ceremony per method and nine copies in this one class. The same pattern appears in the sibling classes for the signed-out and sign-out-confirmation dialogs. I'd like these accessors reduced to their essence so the classes are shorter and easier to scan. Every method must return exactly the same localized text as it does now.

In the SignInExtendedTimeDialog strings class, every private static getter follows the same pattern. It declares a const `key` and a const `defaultValue`, then calls `LocalizerDotNetAPI.Localizer.Localize(key, defaultValue)`. The value goes into a local string named `result`, and after a blank line the method returns it. This covers the title, the three message lines, both button labels, the support link label and text, and the dialog width. The temporary adds nothing. It is never inspected, transformed or logged, so it is just noise repeated nine times.

The cleanup is to return the `Localize` call directly. I am considering two alternatives. One is collapsing each method to an expression-bodied member. Another is a shared helper that takes only the key suffix. I would rather not do either here. Keeping `key` and `defaultValue` as named consts keeps each method readable on its own. It probably also matters for any tooling or translators that scan for these literal key/default pairs. A helper that builds keys from fragments would break that and change more than the task asks. Returning the call directly removes the redundancy and leaves the structure, the method names and the constant strings exactly as they are.

Behaviour must stay identical. The default strings keep their placeholders, such as the `{0}` in the title, message line 3 and exit button. They also keep their access-key underscores, as in "_Add 1 Hour to Sign In" and "_Exit {0}". The dialog width stays the string "350", which callers presumably parse elsewhere. None of that changes, because only the intermediate variable goes away. The value handed back by `Localize` is passed through untouched, whatever it contains.

The same pattern exists in SignedOutDialogLocalizedStrings and SignOutConfirmationDialogLocalizedStrings, so I will apply the same edit there for consistency. In the signed-out dialog, the explanatory comments sit above or inside the getters. One explains the title distinction for translators, and one notes that the OK button has no access key. Those comments stay. I should also do a wider search for other `*LocalizedStrings` classes in the project that still use the `result` temporary. It is worth a look so the style does not end up half-applied.

Since this is a pure refactor, existing tests should keep passing unchanged. If tests cover these classes, the useful assertion is that each public string these classes expose equals the default text when no translation is loaded. Another is that a stubbed localizer's output is returned verbatim for each key. That pins down that no key or default was altered during the edit.